In the bundle button and bundle window code, some local variables have meaningless names (`flag`, `inCallback`, `uI_Window_Bundles`). That makes the marketing-message visibility logic and the window-open callback harder to read. Rename them to say what they hold, with no change in behaviour.

In `UI_Btn_Bundle`, a local bool called `flag` is true when `_bundlePackDef.marketingMessages` has at least one entry and the first entry is not "-1". It drives `SharedUtils.SetActiveUI` on `groupMarketingMessage` and guards the call to `UI_StringSlideshow.Setup`. The name tells a reader nothing. Calling it `showMarketingMessage` makes the check explain itself, and the comment above it still describes the rule. I keep the expression, the short-circuit order and the `GetComponentInChildren` lookup exactly as they are. The empty-list and "-1" cases still hide the group.

The same cleanup goes in `UI_Window_Bundles.Open`. The lambda becomes `onWindowLoaded`, because it runs once `OpenBundledWindow` has loaded the window. The cast result becomes `bundlesWindow`. All of these are locals, so nothing outside these methods has to change. No new test is needed, but the existing checks on marketing-message visibility and on `Setup` running after load should still pass.